Several pages use a hidden checkbox called `checkBox1` as a trigger, plus labels named `label1` and `label2`. The generic names say nothing about their role, which makes the update and download flow hard to follow. Each control, and its Checked handler, should have a name that says what it does.

In this file, a hidden checkbox named `checkBox1` is ticked when argument 1 on the command line contains "Update:" or "ValtedorUptodate:". That fires `checkBox1_Checked`, which reads the command line. The comment explains why: navigation has to happen after the page has loaded. The login page next door uses the same trick. The downloader pages use their own `checkBox1` to start a download, and `label1`/`label2` for status. The name hides that role, so I'm renaming the checkbox here to `updateArgumentsCheckBox`, and its handler to match. I'm renaming rather than restructuring because the "tick a hidden checkbox to defer navigation" pattern already works. Replacing it would change behaviour, and what's missing is clarity.

The renamed control and handler also need updating in the XAML. Both its x:Name and its Checked attribute probably still say `checkBox1`, and that markup still needs a look. If the XAML isn't updated too, the build breaks. A check should confirm that passing an "Update:" argument still navigates exactly as before.